The rafter adjustment code in AnalyticalAdjustment no longer builds against the current extension libraries. Their helpers now live under the DynamoRevitExtensionsBTsut and RevitExtensionsBTsut namespaces. The TrimExtendData constructor and AdjustmentUtilities.GetIntersectionNodes use different parameter names than this file passes. Unqualified references to Geometry also need to resolve reliably to the DesignScript type. I want the file to compile again alongside the sibling partial files, with the rafter trim and extend results and the cancellation behaviour exactly as they are now. I also want leftover imports the file does not use cleaned out.

This part of AnalyticalAdjustment walks the ordered rafters and checks IsOperationAborted on each pass. For each end, it builds a baseline TrimExtendData from the rafter's own result. It then gathers candidate intersections with main beams through GetIntersectionNodes and TrimExtendDataUtils.GetTrimExtendData, filtering out purlins and horizontal bracings. Where two rafters meet, it intersects their inclined roof planes with IntersectPlane and keeps only a horizontal line, checked with IsHorizontal. All of those helper calls go through fully qualified names under the RevitExtensionsTeltaLia and DynamoRevitExtensionsTeltaLia namespaces. The referenced libraries now expose them under the BTsut names, so every one of those calls fails to resolve.

The other breakages are named arguments. Other call sites in this partial class build TrimExtendData with throughOpening and pullOutward, so they give no reliable guide to the names the constructor's two boolean parameters carry now. This file still passes visited and isFraming. I will switch to the current names and keep both values false. Before relying on that, I want to read the constructor to confirm it takes exactly those two booleans after the end index. Otherwise a rename could quietly bind a value to a different meaning. The same goes for GetIntersectionNodes. The flag this file passes as isExtremeRafterPoint: true now appears to be addSecondaryBeams. I need to open its signature to check that it really is the same parameter, so that passing true still selects the same behaviour for the extreme rafter point. Positional arguments would avoid depending on names, but they would hide a mismatch. Keeping named arguments documents intent at the call site.

For the namespace move, I will do a plain rename of the qualifying prefix at each call site: RevitExtensionsBTsut.Extensions.IsOperationAborted and DynamoRevitExtensionsBTsut.RvtElementsSuppsDynRvt.Extensions for IntersectPlane and IsHorizontal. I considered adding using directives and dropping the qualification. However, several static classes named Extensions are in play, and the explicit prefix keeps it unambiguous which one is meant.

Geometry is the subtle part. The file imports Autodesk.DesignScript.Geometry wholesale alongside several other namespaces. An unqualified Geometry can probably end up resolving to more than one type. I will declare an alias for Autodesk.DesignScript.Geometry.Geometry inside the namespace block, not at the top of the file. An alias in that position is consulted before names brought in by the outer using directives. One sibling file already has a file-level Geometry alias and still needs the inner one, which suggests the file-level form is not enough. The same inner alias goes into the sibling partial files so they all behave alike.

While here, I will drop imports that nothing in the file uses: the DesignScript interfaces namespace, the ellipse, conic and surface aliases, and Revit.GeometryReferences. Fewer imported namespaces also means fewer chances for the kind of name clash above. The compiler will flag it if any of them turn out to be needed.

Verification starts with a clean build of the whole project, since the other partial files depend on the same renames. Behaviour should not move. A regression run on a model with inclined rafters meeting main beams and each other should produce the same trimmed and extended analytical members as before. It should confirm that horizontal plane intersections are still used between dependent rafters, and that cancelling mid-loop still raises OperationCanceledException.